Labels end up in the wrong place after a layout runs through the label layout translator. Before the core layouter runs, the stage stores each edge and node label box shifted by its owner's center. The core layouters, however, move and place these boxes as absolute geometry, and the write-back hands them to the label model unchanged. Labels should be stored with their absolute bounds so that the positions that come out match where the layouter put them.

Right now, when LabelLayoutTranslator prepares edge labels, it builds each oriented box and translates it by the negated center of the source node. The inline comment's example has a source at (10,20) of size 40×60 moving the box by (-30,-50). Node labels get the same treatment relative to their owner node's center, and the results go into mLabelLayoutTmp and mNodeLabelLayoutTmp. The class summary says this openly. The trouble is that the core layouters probably treat these LabelLayoutInfo boxes as absolute: they move and place them in graph coordinates. The write-back then gives the resulting bounds to the label model as they are, with no matching translation back. So the two sides disagree about the coordinate frame, and every label ends up shifted by its owner's center.

I could add a reverse translation at write-back instead. But the layouters already work in absolute space, so storing relative boxes gives them the wrong input as well. The simplest consistent fix is to keep the box absolute from the start: pass bounds straight into LabelLayoutInfo, keep PlacementSettings for edge labels, and update the summary and comment to match. The up-vector and center adjustments earlier in the loops stay as they are. I should still check that nothing else reads these temp maps and expects center-relative offsets. A test should lay out a graph whose nodes are away from the origin, for example a node at (10,20) of size 40×60, and assert that both edge and node labels come back at their absolute positions with no center shift.